The settings menu cannot be opened: building any of its rows throws NotImplementedException, so the game crashes as soon as settings are shown. Each row should be a clickable text button with a visible label that runs its action, so players can reach main menu, sound, tutorial, language, leaderboard and rate.

Today the SettingsItemView constructor that takes a label and an action only throws NotImplementedException. SettingsView builds its six rows through CreateSettingsItem, which probably ends up in this constructor, so the whole menu fails. The class already exposes a Button and a TextBlock, plus an OnHold action and some delay logic further down. I mean to leave those parts alone.

I'll build a Button with the given text at a fixed 176 by 36 size, using a translucent black background (Color.Black * 0.4f) and a faint yellow highlight. That fixed width fits inside the 210-unit menu back that SettingsView centres its rows on, and explicit sizes match how other callers now construct Button. TextBlock should point at the button's own label, so callers that update the text, such as the sound or language toggles, change what is displayed. It gets the Colors.Yellow1 colour at size 14. The click handler just invokes the action, and the button is added as a child. A test should check that clicking the row calls the action exactly once, and that changing TextBlock.Text changes the button's label.